In the garnishment setup view model, the local flag that records whether this device and user hold the edit lock is named `htHolder`. The name is unclear and hides what the flag means, so the lock logic is harder to review. It should read plainly, with no change in behaviour.

Today the lock-acquisition handler builds a boolean that is true only when `result.Lock` is non-null and its `LockedByDeviceId` and `LockedByUserId` match `App.LockService.DeviceId` and `CurrentUserId`, compared with `StringComparison.OrdinalIgnoreCase`. That boolean, together with `result.Granted`, decides whether `_activeLock` is set and whether `IsReadOnlyLockMode` is on. The logic is fine, but the name `htHolder` is unclear, and the comment above it already says what it means: this device and this user hold the lock. I'm renaming it to `isLockHolder` and updating the two places that read it.

It is a local, so nothing outside the method depends on the name. I'm keeping the expression, the comparisons and the banner logic exactly as they are. Existing tests should still pass. The cases worth pinning are: a granted lock held by another user stays read-only, and a lock whose holder IDs differ only in case still counts as held.